The settings page crashes when no user record is found for the logged-in id. The header already copes and shows an empty nickname, but when the page loads its values it reads the date of birth from the missing user. When it saves, it compares the date, the weight and the bike weight against that user, and it reads the user's gender to choose a default weight. Each of these throws. The page should still open and save the plain settings without a user, leaving the profile fields alone, instead of crashing.

Right now the constructor stores the result of DatabaseHelper.GetUserById into _CUser and handles a null user only for the header nickname. Later code dereferences _CUser with no check. The load path sets _Eta.Date from _CUser.DateOfBirth. The save path does three things with it. It uses _CUser.Gender to pick 75 or 55 when the weight is 10 or less. It compares _Eta.Date against _CUser.DateOfBirth. It compares the truncated weight and bike weight against _CUser.Weight and _CUser.BikeWeight to decide whether to call the UpdateUser methods. A missing user makes any of these throw a null reference. The comment near the lookup even admits that _CUser is still dereferenced later.

I'll guard each use rather than bail out of the whole page. The settings themselves, such as the pallino values and the weight setting, don't depend on the user, so they should still load and save. Without a user, the date picker keeps its default value. The gender fallback drops to the 55 branch, the same as any non-male user. None of the three profile updates run, because there is nothing to compare against, and writing to the profile blindly would be wrong. SaveSettings still runs before those checks. The flag set after the writes still marks the save as done, so no retry loop starts on disappear. I'll also rewrite the comment by the lookup so it matches the new behaviour.

A test should open the page with a logged-in id that has no user row. It should check that the page loads, that saving a weight of 10 or less stores the setting without throwing, and that no profile update method is called. It should also check that with a real user, a changed date or a changed whole-number weight still triggers the update.